The pathfinding helper class has a lot of clutter that makes it hard to read and review. Its locals are named things like `tmp`, several are assigned and never read, arrays are allocated and thrown away, and the nearest-target search runs the path search twice for every candidate target. I want the class tidied up so that each method says plainly what it does. The duplicated search per target should go, since it is wasted work in the search loop. Pathfinding results must stay exactly as they are now, and every public method keeps its signature.

Most of the clutter is dead state. `LoadObstracles` counts blocked squares into `a` and never reads it. The closest-pair search over seekers copies `foundedPath` into a local `path`, allocating a new array first and then overwriting the reference, and nothing reads `path` afterwards. `FindPath` allocates `foundedWay` with `tWeight` slots and computes `pathPointNumber`, and neither is used. It returns the static `foundedPath` that `FillPathArray` fills. `PaintTargets` casts each instantiated dummy into `test` and drops it. All of these can go with no effect on behaviour.

The one change with a runtime effect is in `FindNearestWithObstracles`. For each target it calls `FindPath(position, to)`, throws the result away, and then calls it again and assigns the result to `foundedPath`. The second call redoes all the work of the first, so the first call only costs time. I will keep only the assigning call. This relies on `FindPath` giving the same result for the same inputs and not depending on being called twice in a row. That probably holds, because each call recomputes weights from scratch, but I still need to check how it handles weight state in `allSquares` before I trust that. If it returns null early, for example when the target square is -900, the assignment still happens exactly as it does now, so that path is unchanged.

Next come the names. The step index in the method that returns the next pixel becomes `step`. The nearest target found for a seeker becomes `target`. In `SquareRight` the neighbour index becomes `right`. In `SquareUp`, `newPos` is really the index of the top row, so I will call it `topRow`. I am also dropping the `int ret = new int()` pattern from the neighbour helpers and `SquareToNumber`. That pattern declares a zero and then overwrites it. Returning the expression directly reads better and keeps the same values: -666 at the edges, and the same arithmetic in `SquareToNumber`. In `RefreshFieldData`, the null-initialised `obj` folds into a single lookup of "GameField" followed by the `Grid` component. This keeps the same failure if the object is missing.

I am deliberately not restructuring beyond this. The static `foundedPath` field, the sentinel values -666 and -900, and the step selection (index 1 when the path is longer than one, otherwise index 0) all stay as they are. Changing them would touch callers in other files and mix a behavioural change into what should be a pure cleanup. The closest-pair loop still reads `foundedPath.Length` after calling `FindPath` without assigning the return value. I am leaving that call site's structure alone here rather than rewriting it as part of a rename.

Nothing else in the project should need to change, because no signatures or public fields move. The removed `GameObject` cast in `PaintTargets` did not feed anything, and `Instantiate` is still called once per path cell.

For a test, I want to pin down the small pure helpers and the search result. `SquareToNumber` on (2, 3) with 5 columns should give 11, as its comment states. `SquareLeft` on a column-0 index, `SquareRight` on the last column, `SquareDown` on the bottom row and `SquareUp` on the top row should all return -666. Interior squares should give the obvious neighbours. On a small grid with obstacles, `FindNearestWithObstracles` and the closest-pair search should choose the same objects as before, and the next-step pixel should match for both adjacent and distant targets.